Two things in the nesting and output code give wrong results. A part wider than the board can still get placed after a row wrap, which yields impossible layouts. The line count reported for a written output file is one too high. Layouts should only hold parts that fit, and the reported count should match the file.

The row packer wraps to a new row when curX + pw runs past BoardW minus Margin, then checks only the vertical bound before it places the part. After a wrap, curX is back at Margin. A part whose inflated width exceeds the whole usable width still overflows, yet it gets a Placement and placedAny is set. I'm adding the horizontal test to the same break condition rather than filtering parts up front, because the break already handles "doesn't fit on this board". What happens to the skipped part afterward depends on the surrounding loop, and I still need to look at that for oversized parts so it can't loop without end.

The line count splits the built text on '\n'. Every line is terminated, so the split always yields a trailing empty piece and the count is one too many. Subtracting one fixes that, assuming the text is either empty or ends with a newline. An empty buffer would then give zero. Tests should pin an over-wide part never placed, and Lines matching the real line count.